When a process opens pooled connections with two different connection strings, they all share one pool. A connection can be handed out for the wrong server address or settings. Each connection string should get its own pool, with its own connections, sizes and counts, so pooled connections match what the caller asked for.

Every field of RTDBConnectionPool is static today: the connection queue, _connectionStr, _maxSize, _dBAllowMaxSize, _minSize and _allCount. Constructing a second pool does not give a separate pool. It overwrites the shared connection string and limits and draws from the same queue. So after a pool is built for one connection string, asking for another string (for example 127.0.0.1 instead of localhost) can return a connection opened against the first. I'm making these fields instance fields so each RTDBConnectionPool object carries its own state.

This only helps if callers keep one pool instance per distinct connection string instead of relying on statics. Whatever creates and caches pools probably needs a look, and perhaps a keyed lookup by connection string. Static methods in this class that touch these fields would also stop compiling and must become instance methods. The test should open a pooled connection with the 127.0.0.1 string first, then one with the localhost string, and assert that the second reports "localhost" as its Ipaddr.